The side menu decides whether to show the start/stop/transfer and user profile entries by checking a secondary user's permission under an old name, MANAGE_USER. Secondary-user permissions are now expressed in the shared permission flags, where the relevant right is EditAccount, so the menu no longer lines up with what a grant actually allows. Both entries should follow the EditAccount permission. Primary users should keep seeing them as before, and secondary users should see them only when their grant includes it. The file should also build cleanly against the reorganised helpers and models.

The menu-building code computes viewStartStopTransferTab and viewUserProfileTab. Both consult SecondaryUserHelper.HasSecondaryPermission with SecondaryPermission.MANAGE_USER. The start/stop/transfer entry also requires the configuration to be enabled, the menu item to be enabled, and the integration type to be supported on mobile, and it lets any non-secondary user through. The profile entry only requires that we are not impersonating a consumer without a user, plus the permission check. In the helper, the subject user is the impersonated user if there is one, and otherwise the signed-in user. The grant is that user's meter group entry for the selected property. HasSecondaryPermission returns true when there is no grant and otherwise tests the grant's flags with HasFlag. So a primary user passes every permission check, and the profile entry keeps its "permission only, not IsSecondaryUser" shape without hiding anything from primary users.

The permission the menu needs is now EditAccount in ELLEDEX.Shared.DataModel.Enumerations, and I switch both checks to it. I also update the two comments that name the permission so they keep describing the conditions accurately. I deliberately leave the profile condition alone. Rewriting it as "not secondary or has permission" would look more consistent with the start/stop/transfer entry, but it is logically the same because the helper already returns true for primary users, and the comment explicitly records the difference.

While I'm here, I drop the usings for Mobile.Helpers.Bindables and ELLEDEX.Shared.DataModel.Models.User. Nothing here appears to depend on them once the permission comes from the shared enumerations, but I should confirm the file still compiles without them. I also add an alias that pins Application to Xamarin.Forms.Application. With the current set of usings, the bare name is probably ambiguous or would resolve to the wrong type, and the alias keeps every existing Application.Current call unchanged. Any other code that still refers to MANAGE_USER has to move to EditAccount as well, so I need to search the project for it.

Tests should pin down the following cases:
- A primary user, or no selected property (which means no grant), sees both entries.
- A secondary user whose grant includes EditAccount sees both entries, given the start/stop/transfer settings are on.
- A secondary user without EditAccount sees neither entry.
- User management stays hidden for any secondary user.

It is also worth checking that EditAccount is a nonzero flag. HasFlag on a zero value is always true, which would quietly open both entries to every secondary user.